The report screens refer to the Excel export button and the Print button through several differently spelled ButtonType values. In this file it is ExportExcel. Elsewhere it is ExcelExport, EXCELEXPORT, ExportToExcel, btnExcel, PRINT and btnPrint. Each screen should refer to the button through one consistent name, so the code reads the same across reports and stays easy to maintain.

Today this report toggles Print and ButtonType.ExportExcel together in three places. In the constructor both are disabled until a load returns rows. In the _ReportDPF7tDataList setter both are enabled when the list is non-null and has a Count above zero, and disabled otherwise. In _ClearData both are disabled before the list is nulled. Other report screens name the same Excel button ExcelExport, ExportToExcel, EXCELEXPORT or btnExcel. Print is spelled both PRINT and btnPrint. That inconsistency is the problem. I am settling on Excel and Print as the single names and updating every caller.

In this file only the Excel name changes. Print is already spelled Print here. The enable/disable logic and its row-count condition stay exactly as they are. The ButtonType enum itself probably needs a look, to confirm that Excel exists and that the old members are dropped or no longer referenced. Any XAML or operations control that maps these values to buttons also needs checking. A build is the main check. A quick manual test should confirm that Excel export still enables only when rows load and disables on clear.